The tests that click through dialogs keep their own copy of the timer loop that finds and answers each modal dialog, next to the shared UI.WhileAnswering helper. The copies can drift apart, so each Mono timing fix lands in one place only. Answering should work the same way in both and live in one place.

Today Answer(reference, act) starts its own 100 ms timer. It picks the topmost modal, visible form, then waits up to 20 ticks for it to become the active form. It remembers each form it has answered and calls Answer(top, reference, said) through BeginInvoke, because Mono holds the timer while Tick runs and the answer may open the next dialog. UI.WhileAnswering already does nearly the same work: it acts once per form, and waits for activation or for 40 ticks. The difference is that it accepts any visible form of type T. If I call it with T = Form, it would also answer the main window and any other non-modal form.

So I add an f.Modal test to WhileAnswering's condition and move the "up to 2 s" comment there. Then Answer becomes a single call to WhileAnswering<Form>. I still need to check that WhileAnswering defers its action to the message loop the way Answer does; otherwise chained dialogs could hang under Mono. A test should pin down two things: a dialog that opens the next dialog still gets answered in turn, and an open non-modal form is never touched.